The lookup for a live scene component by class or object name is written out twice: once in the tap command, which looks for event handlers, and again where an argument resolves to a Unity object, which looks for a given type. The two copies can drift apart, and then a tap and an argument would find different things for the same name. There should be a single shared rule, with no change in behaviour.

Today `Tap` walks `SceneComposition.Roots()`, gathers every `Component` in the children of each root, and takes the first one that is an `IEventSystemHandler` and whose class name or game object name equals the given name. The argument-resolution path, for any type assignable to `UnityEngine.Object`, runs the same walk with the same name test, but checks `type.IsInstanceOfType(c)` instead. Only the type predicate differs. I'll pull the walk into a small private static helper that takes a `Type` and a name and returns the first matching `Component` or null. `Tap` passes `typeof(IEventSystemHandler)` and keeps its `?.gameObject` and null check. The resolver passes its own type and `arg`, and still falls back to `SceneComposition.Prefab` when nothing is found. `IsInstanceOfType` works for an interface, so the `is IEventSystemHandler` test keeps its meaning, and both callers still return the first hit in the same order.

The helper takes a `Type` rather than being generic because the resolver only has a runtime `Type`. It probably needs `System` in scope for `Type`, which is worth checking. A test should show that both paths still match on class name or object name, return null (or the prefab) when nothing matches, and pick the same first component as before when several match.